The UI scripts use cryptic or misspelled field and variable names. In LineTextQuestions these are r, p and pf, and elsewhere there are orStarSize and prefferdStartSize. A stray [SerializeField] also sits on the Start method. Readers have to decode what each name refers to. The fields should get clear, correctly spelled names, the stray attribute should go, and behaviour should stay exactly the same.

In LineTextQuestions, Start casts the component's own transform to a RectTransform and stores it in r, and stores its parent in p. Update checks whether the parent's rect size differs from LastSize. If it does, it takes the parent's last child (pf) and sets the bottom offset of this rect's offsetMin to half that child's sizeDelta.y minus offsetLine. The logic is fine, but the one-letter names hide intent. I'll rename them to rect, parentRect and lastChild. I'm also removing the [SerializeField] on Start. That attribute is meant for fields, so on a method it does nothing useful and only misleads.

Both fields are private and not serialized, so renaming them should not break any saved scene data. I still need to check that no other code reaches these names, for example through reflection. The same cleanup applies to orStarSize and prefferdStartSize in the other UI classes, which are also private and unserialized. There is no behaviour to test beyond confirming that the project compiles and the layout still resizes the same way.